The tests for clipboard capture comparison and candidate ordering identify item types by bare integers such as 1, 3, 10, 11, 21 and 65. A reader cannot tell which type a case means without looking up the mapping. If the model's type ids ever move, these tests would quietly start testing the wrong types. I want the tests to refer to item types by the same named identifiers the model uses, so each case says plainly which kind of item it builds. Every assertion should keep exactly the meaning it has today.

In CollectionTests, the comparer tests build every ClipCaptureComparisonValue from a raw integer type. The Text helper passes 1. The HTML case passes 10, and its legacy counterpart passes 11. The Image helper passes 3, the command cases pass 21, and the action case passes 65. The candidate-plan test in the other test class follows the same habit. Its Type lambda returns 3, 11 or 1, and it filters candidates with TypeId == 3. Nothing here is broken. The problem is readability and coupling. The numbers say nothing on their own, and the tests restate the model's id assignments by hand.

The fix is to use the named type ids from BetterClip.Model.Clip, the ClipItemTypeIds set. I need to import that namespace. Then I map each literal to its name. Text is 1, Html is 10, QQRichText is 11, Image is 3, Cmd is 21 and QuickerAction is 65. The Type lambda returns an int, so these ids must be usable wherever the old integers were: in the ClipCaptureComparisonValue constructor, as the lambda's return value, and in the TypeId comparison. I assume they are plain int constants. Another option would be local constants inside each test class. That would just move the hand-written mapping somewhere else, and the tests would still not follow the model. Using the model's own names means the tests and the model share one definition.

I have to be careful about meaning, because some assertions depend on the types being different. The legacy HTML check compares an Html value against a QQRichText value that carries the same Text and HtmlData. It expects them to be equal, because legacy mode tolerates that type difference. So the second value must stay QQRichText and must not become Html. The main-mode check that expects inequality compares Html against Html, with the HtmlData missing on one side. The mixed check between Text("1") and a Cmd value expects inequality in main mode, and it depends on those two ids staying distinct.

I am leaving some literals alone in this pass. The Files helper is still called with 2 and 30, and the assertion that legacy mode treats those two as equal keeps working with the raw values. Whether named ids exist for those two types, and whether to swap them in, still needs a look. The Doc helper writes "Type" = 1 into JSON. That is serialized document content, not a constructor argument. A literal there probably still serves to pin the stored format, so I keep it as is.

One trade-off is worth stating. Once the tests read the constants, a change to an id's numeric value would no longer fail these comparer tests. The tests would simply follow along. That is the intent for behaviour tests like these. Protection of the persisted numbering probably belongs in tests of the serialized data, like the Doc-based ones, and not in comparer semantics.

The test expectations stay exactly the same. Every Assert keeps its polarity and its comparison mode: main or LegacyCompatible. In the candidate-plan test, the order Image1, Image2, RichText1, RichText2, Action1, Action2, Files1, Files2 must stay the same. The includeImages: false case must still exclude every candidate whose TypeId is the Image id. If all of this passes unchanged, the rename has kept the tests' meaning.